The startup code in GameManager that resets the four buttons mixes up its constants. It indexes the arrays with bare numbers and stores a button-index constant where a number value belongs. The buttons should start from correct, clearly stated defaults, so button state is reliable from the first frame.

Right now the initialisation indexes buttonColor, buttonNum and buttonNumMemo with literals 0–3. It also assigns NO_1 into buttonNum and NOM_1 into buttonNumMemo. From the names, NO_* look like button slot indices, NOM_* like number values and NOMB_* like memo values. So buttonNum is being filled with an index constant, and buttonNumMemo with the plain number constant instead of the memo one. That is probably a type-of-meaning mix-up that only works by accident if the values happen to match. I need to confirm what NOM_1 and NOMB_1 hold, and that NO_1 through NO_4 map to 0–3 so the indices stay the same.

The fix is to index every array by the NO_* slot constants, put NOM_1 into buttonNum and NOMB_1 into buttonNumMemo. That is better than keeping literals with comments, because every other use of these arrays probably indexes by NO_*, and a shared name keeps them in step. buttonNumMemo is still only set for the first three slots. I'm leaving its length and that coverage as they are, but it is worth checking whether the fourth slot is intentionally unused. A test should assert each slot's starting color, number and memo values after initialisation.